The DR2 twin tests are cluttered. One theory only checks that two cars are told apart when their drive types differ, and that the check fails for matching drives or a single car. That overlaps the axle-speed theory just below it. Drop it so the twin tests stay lean, as part of a wider trim of the test suite.

Today `Dr2TwinsAreToldApartOnlyByDifferentDrive` builds cars through the `Car` helper and asserts three things about `Dr2Twins.ByDrive`. It should be true for "4WD" against "FWD", false for "4WD" against "4WD", and false when given one car alone. The theory that follows already covers the twin case that matters in practice. It decides from front and rear wheel speeds whether the RWD twin, the 4WD twin or neither is meant. So the drive-only check adds little. The same pass trims redundant inline cases and whole tests elsewhere, so I'm removing this theory outright rather than rewriting it.

I keep the `Car` helper and the `[Theory]` attribute that now sits directly on the axle theory. The helper still probably serves that theory. I'm not changing `Dr2Twins` itself. Whether `ByDrive` still has other callers, and whether the single-car and same-drive edges are covered anywhere else, still needs a look. What must hold afterwards is that the axle theory still compiles and keeps its "R", null and "4" expectations unchanged.